While the game is paused, tapping the pause screen's resume button does nothing, so the player cannot get back into the run from that button. Separately, when the next objective is shown, its dialog never appears or animates. Both should work so players can resume and see upcoming objectives.

In the input handling around the raycast, clicks go to BtnFunctions(hit), and there is an empty mouse-down branch guarded by !isPause. Nothing reacts to the pause screen's resume button while isPause is true, so resumeFunction is never reached from it. I'll check for a mouse-up on the left button while paused where the hit collider's gameObject is pauseResumeButton.gameObject, and call resumeFunction. Firing on release probably avoids a resumed frame also seeing that press as gameplay input. I still need to confirm that hit is valid on that path, since it is dereferenced without a null check. showNextObjective is currently empty.

I'll have it tween objectiveDialog up by 5 on y with iTween, using easeOutBack and no loop over 1 second, and set oncomplete to hideNextObjective on this gameObject, so showing and hiding chain together. The debug scene dump now also reports rigidbody kinematic state, whether the follow camera is enabled, and whether VehicleGUI is enabled. That lets a test pin down that resuming restores those along with isPause, and that the dialog's y rises and then hides.